The motorbike controller script is full of small bits of noise that make it harder to read and maintain. Examples are redundant casts, Vector3s rebuilt field by field from an existing Vector3, throwaway temporaries used only once, an odd `0 +` in the countdown text, and a steering vector variable with a meaningless name. Nothing is functionally broken, but every edit has to wade through this clutter. I want the script tidied so it reads plainly. Gameplay, physics setup, steering and on-screen text placement must behave exactly as they do now.

The class sets the rigidbody's centerOfMass in two places, in setup and again in a reset branch where angular drag and velocity are zeroed and WheelR.motorTorque is set to 0. Both times it builds a new Vector3 from CoM.localPosition's x, y and z. Vector3 is a struct and localPosition already returns a copy, so assigning CoM.localPosition directly gives the same value. I'll do that in both places.

The text-centering code comes up four times: once in setup, once for timeText in the race timer, and twice in StartGame for the countdown and "Go!". Each time it computes xPos, divides by width into a local temp_position, and then copies that into v.x. The temporary does nothing, so v.x gets xPos / width directly. In three of those places xPos also has a (float) cast on GetScreenRect().width. That width is already a float, and the subtraction from Screen.width*0.5 runs in double anyway before the outer (float) cast. Dropping the inner cast changes nothing numerically. I'll keep the outer cast because the expression really is double.

In StartGame the countdown text is built as "" plus (0 + (int)(Time.time - time)). Adding zero to an int is a no-op, and the outer parentheses are just noise. I'll reduce it to "" + (int)(Time.time - time). The truncation to int stays, so the counter shown each frame is unchanged. I'm not changing the < 4 and >= 4f conditions around it.

The steering section dampens angular velocity by multiplying with (float)0.5. The literal 0.5f says the same thing without a cast. The local Vector3 named yesyes holds the target Euler angles for leaning left or right. The name tells a reader nothing, so I'll rename it to turn. It is local to that method, so only its own uses change: the declaration, the two assignments, and the two Quaternion.Euler calls feeding toLeft.rotation and toRight.rotation. The comment about preventing a null warning on the declaration stays as it is. I am not touching the duplicated left/right expressions themselves or the input thresholds, since merging branches would be a behavioural refactor beyond this tidy-up.

I'm deliberately not extracting the repeated centering logic into a helper, even though the four copies suggest it. Keeping each spot in place makes it obvious that nothing about the positioning has moved. A helper can come later if wanted. Other scripts may read this class's fields, but none of the fields change name or type, so nothing outside the file should need edits.

For checking, there are no automated tests around this MonoBehaviour, so verification is by play. The countdown should still show the truncated elapsed seconds, "Go!" should still appear horizontally centered, and the timer text should stay centered as its width changes. Leaning left and right should look identical. The bike's centre of mass should still match the CoM transform both at start and after the reset branch runs. The script should compile without new warnings.